A shape label whose shape is not set cannot be serialized: saving it throws. Such a label should save and restore without error and come back with no shape. Separately, the border width is saved but is lost when the label is restored.

GetObjectData writes ShapeShapeLabel.Id directly, and the comment beside it already admits that this throws when ShapeShapeLabel is null. A label with no shape chosen is a legitimate state, so saving it should not fail. The deserializing constructor reads the Id back with GetString and uses FirstOrDefault over Utils.ShapeDescriptions() to match it. If I write a null Id with the null-conditional operator, that lookup finds nothing and ShapeShapeLabel comes back null, which is the state we started with. That is simpler than writing a sentinel string or skipping the entry. Skipping the entry would probably make GetString throw on restore unless I also catch that.

BorderWidth is written, but the constructor never reads it, so restored labels lose their border size. I need to read it with GetInt32 into Appearance.BorderSize. That assumes BorderWidth maps to Appearance.BorderSize, which I should confirm. Tests should round-trip a label with no shape and check that it restores with a null shape. They should also check that a non-default border width survives the round trip.